The Game6 root UI script no longer compiles against the shared client framework. The framework now exposes one message-id enum for game traffic, one state-machine facade and one message-box callback delegate. This script still refers to the old names for all three, so the project fails to build. Other game modules are being moved over in the same sweep. The Game6 table needs to build and behave exactly as before. That covers sending bets, saves, call in/out, full-card, refresh and stop-win requests, showing prompt dialogs, and returning home when kicked. The class should also be able to be split across several source files.

Today UIGame6Root sends every request through GameHelper.SendGameMessage with GameCMD.CMD_GAME_MESSAGE as the command id. That covers call in, call out, set-full, both bet paths, save, refresh balance and stop-win. The kick handler checks GameStateMachine.GetCurStateName() against "CStateGame" and then calls GameStateMachine.ChangeState("CStateHome", false). ShowMessageBox takes its OK handler as a CallbackDelegate. The other modules changing alongside this one point to the cause. Game21 used enClientCmd and Game19 used EnCmdType for the same CMD_GAME_MESSAGE id, and both now use enMSGID. Game21 used StateMachine and Game19 used GameStateMachine, and both now use StateMachineManager. So the framework has merged these names, and this file is one of the holdouts.

The fix is a rename at each call site, not a shim. I could add a local alias or a wrapper enum named GameCMD, but that would keep a second name alive that every other module is dropping. It would also hide whether CMD_GAME_MESSAGE in the shared enum is really the same id. I'll point straight at enMSGID.CMD_GAME_MESSAGE, as Game21 and Game19 now do. The state calls become StateMachineManager.GetStateName() and StateMachineManager.ChangeState(...). The arguments stay the same: the string "CStateHome" and false.

ShowMessageBox's parameter becomes MessageOnCallBack. That is the part I need to check. Every caller of ShowMessageBox in this class passes a method group or lambda as okfunc, and each one has to fit MessageOnCallBack's signature. The delegate is then passed on to UIGame6TishiPage, so that page's setter must accept MessageOnCallBack too. If CallbackDelegate and MessageOnCallBack take different parameters, some handlers will need new signatures. I expect the compiler to flag those handlers, but I'll still read through the dialog callers.

I'm also making the class partial. Nothing else in the file needs to change for that. It lets the UI split into a second source file later without touching this one. I need to make sure no other declaration of UIGame6Root exists that isn't partial, or the build will break in a new way.

There are a few edge cases. The kick handler's guard has to keep the same meaning. It only leaves for "CStateHome" when the current state name is "CStateGame", so a repeated kick doesn't change state twice, and the back reason is still cleared to an empty string right after. That depends on StateMachineManager.GetStateName() returning the same names the old getter did, and I should confirm that rather than assume it. The sub-command constants and JSON payloads don't change. Only the top-level id enum changes, so the bytes on the wire should be the same as long as the numeric values agree. I'll check that the value of enMSGID.CMD_GAME_MESSAGE matches what GameCMD used.

For testing, the first check is a clean compile. After that, a test should confirm a few things. Each send path hands SendGameMessage the CMD_GAME_MESSAGE id, CurGameId, the right SUB_CMD_* constant and the serialized request. The kick path changes to "CStateHome" only from "CStateGame". The dialog's OK callback still fires when the prompt is confirmed. A manual session at the table should then cover bet, save, refresh and being kicked back to the lobby.